The play tests carry their own private copy of the helper that turns a cell's rings into a readable string such as "Blue Dot Red Large" or "empty". The same logic already lives in the shared command layer, where it is private. So two copies have to be kept in step, and a test could pass against its own copy while the command output says something else. The tests should describe cells exactly the way the command layer does, from one definition, so their assertions match what the game reports.

Right now the PlayTests class ends with a static Describe(Rings) method. It treats a null Rings as having no rings, gathers the Ring components under it, and returns "empty" when there are none. Otherwise it joins each ring's color and type with spaces. The Commands class has a method with the same name, the same signature and the same body, but it is private, so the tests cannot reach it and made their own copy. Nothing is broken yet. The risk is drift: if the command output format changes, for example in ordering or wording, the tests would keep checking the old format without noticing.

The smallest fix is to make Commands.Describe public, delete the copy in the test class, and change every test call to Commands.Describe. I prefer this over the other obvious choice, moving the helper into the GameTest base class. That would only move the duplicate and still leave two definitions. Making it public costs almost nothing, since Commands is already a static utility the tests use through Run. A separate shared helper type would add a file for one small function.

The behaviour has to stay the same, including the null case returning "empty". The tests depend on that when they count cleared cells across the 3×3 grid, and cells may probably have no Rings object at that point. The two bodies are identical, so the callers should see the same strings. I still need to search the project for other private copies of Describe or other callers that would clash once it is public. The existing assertions are enough to lock in the behaviour: the stacked "Blue Dot Red Large" case, the "empty" checks after clears, and the count of nine empty cells. After the change they test the real shared code path instead of a copy.